The About box shows only the application's title, so a user cannot tell which release is running. It should also show the version, read as "版本 1.0.0". The assembly's informational version should be 1.0.0, so the box and the build report the same number.

Right now the About test only opens frmAbout from mnuAbout on frmMain. It checks that lblTitle matches the main window's caption and that btnOK closes the dialog. The dialog has no version shown that a test can read. I want a label named lblVersion whose text is "版本 1.0.0". I also want a check that the assembly's AssemblyInformationalVersionAttribute says "1.0.0". If the label only holds a literal, it can drift from the build's version without anyone noticing.

The best source for the label is probably that informational version. The form code and project settings still need a look to confirm that attribute gets set. The test reads the label inside the Ui.Answer callback before clicking OK, because the dialog is gone after that. It asserts both the label text and the attribute, and needs System.Reflection for GetCustomAttribute. I am renaming the test to say it now covers the version.